Three helpers in the shared string utilities give wrong results. Random codes made in quick succession often come out identical. The English-lowercasing helper still returns a dotless "ı" when the machine runs under a Turkish culture. The split helper silently drops a trailing empty field, so "a,b," loses its last column. Generated codes should differ, lowercasing should be plain ASCII everywhere, and trailing empty fields should be kept.

RastgeleEkle creates a new Random on every call. Random seeds from the clock, so two calls within the same tick produce the same character sequence. Any caller that generates several codes in a loop gets duplicates. I'm moving the generator to one static instance that every call shares, which keeps the rest of the loop unchanged. Random isn't thread-safe, so I still need to check whether any callers invoke this from several threads at once. A test should generate many codes back to back and assert they aren't all equal.

MetinKucultEN replaces the Turkish letters and then calls ToLower, which uses the current culture. Under tr-TR, an uppercase "I" becomes "ı" instead of "i", which defeats the point of the function. ToLowerInvariant gives the ASCII result regardless of thread culture. A test should run it under tr-TR with an input containing "I" and expect "i".

The split routine adds the final accumulated piece only when tmp isn't empty, so a trailing empty field after a separator disappears. Keeping the piece whenever earlier pieces exist restores it, while an input that yields no pieces at all still returns an empty array. Tests should pin down "a,b," giving three elements with an empty last one, and empty input giving none. Callers that relied on the old count probably need a look.